The roof drain placement dialog has two problems. Opening it without a roof outline, as the parameterless constructor does (for example in the designer), can fail because there is no point collection to measure the bounding corners from. Separately, when a caller passes its own symbol ordering, that ordering seems to stick and affect how components are sorted in dialogs opened later. Each dialog should sort by the order it was given, or by the default order, and it should open cleanly without a roof outline.

Right now the constructor writes any supplied orderedSymbolIds straight into _orderedSymbolIds, and Sort reads that field through Array.IndexOf. If _orderedSymbolIds is shared across instances, which the symptom suggests (it is probably a static default), one caller's custom order overwrites the default for every later view model. I don't want to touch the default at all. I'll give each instance its own readonly _symbolIdOrder, set once in the constructor to the supplied array or, if none is supplied, the default, and have Sort use that. Any ids missing from the array still map to -1 and sort to int.MaxValue, so that behaviour stays the same. The field must be assigned before Sort(componentUiDatas) runs, and it is, because the assignment comes first in the constructor.

The second issue is that the parameterless constructor passes null for roofPolyLine. PointCollection is probably built from RoofPolyLine, so it comes back null, and GetBottomLeftPoint and GetTopRightPoint then get a null argument. I'll fall back to an empty PointCollection. I still need to check that both helpers cope with an empty collection, for example that they don't call Min or First on an empty sequence. If they don't, they need a guard too.

Tests should create two view models, the first with a custom order and the second without, and check that the second one sorts ComponentUiDatas by the default order. Another test should confirm that the parameterless constructor does not throw and produces sensible corner points.